Several public properties on the ProductItem class have names that misdescribe the data behind them, which misleads anyone reading the product form or writing tests. The store-number field is called a group code. The field holding values like "500ml", "HB" or "330ml" is called a category, though it is really a product specification. The flag that says whether buying the item earns points is called IsGift. The points value that is deducted is called StockPoints. These properties should be renamed to say what they hold, with no change to what is stored or loaded, and all callers should be updated to the new names.

ProductItem in School.BLL wraps the Cpxm product table. It exposes each column through a property, builds OleDb parameter arrays for Add and Update, and fills those properties from a DataSet row in GetModel. Four groups of these properties have names that do not match their columns. GroupCode backs Cpxm_fdbh, which is the branch (store) number; the form hard-codes it to "fd000". CategoryCode and CategoryName back Cpxm_kybm and Cpxm_kymc. The values put into them, such as "500ml", "HB" and "330ml", are specifications, not categories. IsGift backs Cpxm_orzs, the flag for whether points are granted. It sits right next to GiftPoints, which holds the amount granted. StockPoints backs Cpxm_kcjf, which holds points deducted, not anything about stock.

The problem is naming only. The column mappings and the parameter ordering are correct, but every reader has to translate back from the misleading English name. The product management form makes this worse. It writes the same textbox into both CategoryName and CategoryCode, which looks like a bug when you read it as "category". It reads sensibly once the field is understood as a spec. So I'll rename GroupCode to BranchCode, CategoryCode and CategoryName to SpecCode and SpecName, IsGift to GivesPoints, and StockPoints to DeductedPoints. GivesPoints pairs naturally with GiftPoints, and DeductedPoints states what the value means.

I could keep the old names as obsolete forwarding properties so nothing breaks at once. But the callers I know of are few: the product form and a couple of test classes. Leaving the old names in place would keep the confusion alive for future readers. A clean rename with every caller updated at the same time is simpler. Cpxm_calc and Cpxm_orkc also have unclear public names. I'm leaving them alone here, because I'm not confident enough about their meaning to pick better names, and a wrong guess would just swap one misleading name for another.

Inside the class, the rename touches the property declarations and the parameter assignments in both the insert and update paths. Positions 2, 4, 5, 6 and 9 must keep pointing at the same columns. It also touches the GetModel body. The boolean parsing for Cpxm_orzs, which accepts "1" or "true" in any case and otherwise sets false, keeps exactly the same logic, now assigning to GivesPoints. The decimal parse for Cpxm_kcjf still only runs when the cell is non-empty. The backing fields (_cpxm_fdbh, _cpxm_kybm, _cpxm_kymc, _cpxm_orzs, _cpxm_kcjf) stay as they are, so the stored data does not change.

Outside the class, the product form's load path reads SpecName, DeductedPoints and GivesPoints into its controls. Its save path sets BranchCode, SpecName, SpecCode, GivesPoints and DeductedPoints. The tests that build a ProductItem through its setters, or compare fields after GetModel, need the same updates. Other forms or reports that use these properties probably exist too. A project-wide search for the old names is still needed, since anything missed will fail to compile rather than misbehave silently.

The tests should confirm that nothing moved. A round trip that sets BranchCode, SpecCode, SpecName, GivesPoints and DeductedPoints, calls Add, then GetModel, and gets the same values back would show that each renamed property still maps to its original column. The existing form test compares a row's values against an expected array, including "330ml" for the spec, 1.5m for deducted points, "fd000" for the branch and false for GivesPoints. It should keep passing with only the property names changed.